Saving a financial monitoring form can leave half-saved data behind. When a save fails partway, for example on a bad cell value or a database error during the detail rows, some rows are already stored. In the case of a new form, the header row may already be written with only some or none of its details. The next save then finds that header and updates an incomplete form, so the stored report looks valid but is wrong. A save should be all or nothing: either the header and all its rows are stored, or nothing changes and the error still reaches the user.

In this file two save routines work the same way. One writes into the OkonchRasch tables and the other into OkonchRaschP. Each opens conNorthwind and runs cmdCountRows to find an existing form for the selected insurer, periods and VidPom/PodVidPom. If ExecuteScalar returns an int, the routine updates detail rows for that form id. Otherwise it inserts a header row, reads the new id back, builds a fresh SqlCommand for the detail insert, and runs it once per grid row. Every statement runs on its own in autocommit mode, so an exception in the loop leaves earlier rows committed. In the insert path the header is committed too. The connection is then not closed, because Close only runs on the success path.

My fix is to open one SqlTransaction right after the lookup and pass it to every command that writes. That covers the first cmdInsertBalans and the fresh command created for the detail insert. This matters: SqlClient refuses to run a command on a connection that has a pending local transaction unless the command's Transaction is set. So any command I miss will throw rather than quietly autocommit. The header/detail split already builds a second command, so I pass tr in both constructors. I considered TransactionScope as a wider alternative, but an explicit transaction on the one open connection matches how these routines are written. It also needs no extra ambient setup. I leave the lookup outside the transaction because it only reads.

I wrap everything from the first write through the final loop in try. I commit at the end. The catch rolls back, closes the connection and rethrows, so the caller still sees the failure, and the success message is only shown after a real commit. Before rolling back I check tr.Connection. If the server has already aborted the transaction after a severe error, Connection is null and Rollback would throw a second exception that hides the first. I keep the existing indentation inside the new try block to keep the change small.

The same pattern has to go into the sibling forms: the DebitZadolj save, the generic name + "_FinD" save, the OkonchRaschNP routines and the UderjVostSMOvTF save. Otherwise the all-or-nothing behavior differs from form to form. Where a routine reuses the lookup command for the header insert, I set command.Transaction instead of building a new command.

A test should force a failure partway through the detail loop on a new form, for example with a non-numeric cell. It should then check that no header row exists and no detail rows exist, and that the exception still comes through. The same check on an existing form should show the detail values unchanged. A normal save should still store the header and all rows, and the connection should be closed in both cases.